Closing stock valued by "last purchase rate" currently picks up the rate from a sales return (a credit note that brings stock back in) as if it were a purchase. A customer return at a higher price then inflates stock value. Only genuine purchases should set that rate.

The closing stock valuation report builds its last-purchase rate from inward moves that are not opening entries. It takes the latest by MoveDate, with Id breaking ties, and falls back to the average rate when there are none. A credit note of subtype RETURN also creates an inward stock move, so it counts as a "purchase". In the test, a return of one wheat at 150 on ReceiptDay would win over the real purchase rate of 100. The move query has no document type. So I'll add a subquery that pulls the DocTypeCode from db.Documents, and exclude DocTypes.CreditNote from the last-rate candidates. The average rate still uses every inward move, so returns keep counting in quantity and average.

The same last-purchase logic is duplicated in the stock-value helper that reads the stock.valuation_method setting. That helper needs the same Code projection and filter so the two stay consistent. The test should save a credit-note return at 150 on the purchase day and assert that the row rate stays "100.00" and the total value is "700.00".